The address styles used for server address validation are being reduced to two choices: any address, or IP only. The SIP server duplicate check still asks for the old "any style" option. It should accept the same addresses as the other SIP server checks, so duplicate detection stays consistent.

Today the server-row loop in frmSIP builds its duplicate key only for certain rows. A row counts when DeviceSupport.IsDefinedAddress holds, ValidNetAddress passes with AddrStyles.anyStyle, and ValidPort accepts ServerPort. The key is the upper-cased address plus the active-transport port. Elsewhere the Realm, Primary and Backup checks, the grid cell normalization and frmMQTT are all moving their styles (IPHost, IPOrHostName, URL) to Unlimited, and IPAddr to IPOnly. So anyStyle probably no longer fits that set, and this call has to use Unlimited to match.

I am not adding a separate mapping or keeping the old name as an alias. Either would leave two spellings for the same rule. The important case is agreement: any address the Primary/Backup validation accepts, whether IP or host name, must also enter the duplicate check. Otherwise a duplicate could slip past. I still need to search the project for any remaining anyStyle references. A test should show that an IP backup and a host-name backup are both keyed, and that two rows whose addresses differ only in case count as duplicates.